The device tests each carry their own copy of the "make an account, log in, skip the first run" steps, and the copies differ. Some check that the main screen is reached and some don't. Some look up the organization id afterwards. I want one shared way to do it so every test reaches the main screen the same way, and fixes to the first-run flow land in one place.

Here, LogInToDashboard calls Steps.AddAccount, which returns nothing. It then calls LogIn, taps skipStepButton, FirstLoginComplete_NextButton and skipTurnOnPushButton itself, and finally pulls the id back out with GetAccount(email).Organizations.Single(). Other test classes keep their own LogInToMainScreen copies that differ. One asserts MainPageTabbedActivity and one does not. I am making Steps.AddAccount return the organization id it creates and adding a shared Steps.LogInToMainScreen. That method asserts the main screen and now also waits between the welcome screen and the push offer.

In this helper I keep the id from AddAccount and call LogInToMainScreen, so the System.Linq import is no longer needed. The private duplicates, AddAccountWithOrganization and OpenMainScreen, go away, and their callers switch to the shared ones. The file that builds a filled-in ИП should probably reuse AddAccount too. LogInToDashboard now also fails when the dashboard is not reached, which is stricter, so I should check that the existing tests calling it still end on MainPageTabbedActivity.